The error and info logging helpers take their text through a parameter named like a property ("Message"). That reads badly next to the alert records being introduced, which also have a Message field. I want the parameter to have a clear, conventional name that says it is the text being logged. What gets logged must stay exactly the same.

Right now LogError and LogInfo take a string called Message. They put LogController.nodeName and " Error: " or " Info: " in front of it and pass the result to WriteLine, together with controllerName, an empty string, severity, verbocity and loggerType. The PascalCase name already breaks the usual parameter style. It gets more confusing now that an Alert type carries NodeName, Controller and Message, because a reader could take the logging argument for that stored field. Lowercasing it to "message" would fix the style but keep that ambiguity. So I'm naming it logText, which describes what it is: the text handed to the log line.

Behaviour must not change. Only the name changes in the signature and in the concatenation passed to WriteLine. The defaults, the prefixes and the arguments to WriteLine stay as they are. The risk sits with callers that pass the argument by name as Message:, since they will stop compiling. I need to search the solution for that and update them. Positional callers are unaffected. The XML doc comments on both methods still say param name="message", which matches neither the old name nor the new one, so they probably need fixing too. A test should check that LogError and LogInfo still produce the node name, the " Error: " or " Info: " prefix and the text, in the same order, and still pass the same severity and verbosity defaults.